When two threads ask the room master for unit ids at the same time, they can both get the same id. Each call should return its own id even under concurrent use. Otherwise two units end up sharing an identifier.

In connect_server.getuid(), the increment of UID happens inside lock(lockObj), but the return of UID happens after the lock is released. Between leaving the lock and reading the field, another thread can increment UID again. The first caller then returns the second caller's value, so both get the same id and one value is skipped. The fix is to return UID from inside the lock, so the value each thread hands back is the one it produced. I could switch to Interlocked.Increment instead. But UID is a short, and there is no Interlocked overload for that type, so keeping the existing lock is the smaller change. The getuid(byte number) overload probably deserves a look for the same pattern.

The test should create a connect_server and reset it with init_master_servesr before each of 10 rounds. It then starts two threads behind a Barrier, and each thread takes 15000 ids with a small spin between calls. The check is that all 30000 ids are distinct. Thirty thousand stays below the short range, so wrap-around cannot produce false duplicates. Repeating the rounds raises the chance of hitting the race window.